Uploads through the file-share upload handler are fragile in two ways. When the request body arrives in pieces, a piece that ends on a CRLF loses a byte. Pieces that split the boundary or part headers are not handled reliably either, so the stored file can come out wrong. Separately, a file larger than 2 GB sitting in the share cannot have its size recorded when the next upload registers it, because sizes are treated as 32-bit. Saved files should match what was sent however the body is chunked, and sizes over 2 GB should be stored exactly.

Today the handler takes each block it is handed, wraps it in a ByteParser and reads it line by line with no memory of the previous block. A line cut at the edge of a block is seen as two lines. A boundary split across two blocks never compares equal to the boundary string, and a part header split the same way is misread. The CRLF that is stripped before a boundary is checked at uploadInfoOffset - 2 whenever the offset is merely above zero, so an offset of 1 reads before the buffer. The current test has to dodge all of this by picking a 700-byte chunk size where no chunk ends on a CRLF, and its comment admits that a byte is dropped otherwise.

I would rather not buffer the whole body before parsing, because uploads can be very large. The handler reads each line together with the two lines after it, so a block can only be parsed safely up to its third-last line feed. Everything from that point on gets held back and put in front of the next block, except when the block is the last one, where nothing may be held back. The buffer for the file data then has to be sized from the joined bytes, not from the preloaded length. The CRLF-stripping check also needs uploadInfoOffset greater than 1. One edge case to handle is a block with fewer than three line feeds: the search walks back to offset 0, the whole block is carried, and the next block is parsed with it.

The size problem starts with Content-Length, which goes through Convert.ToInt32, and it carries on into the stored record. The FileSize property on the relational object is an int read with I(), the registration code converts info.Length to Int32, and the code that copies uploaded-file rows also converts FileSize to Int32. All of these have to become long together, or a 3 GB file will overflow at whichever point is still 32-bit. The database column itself probably needs a look to confirm it holds 64-bit values.

For tests, I would post a form with the same content in 7-byte pieces with 7 bytes preloaded, so that edges fall inside the boundary, inside the headers and on the CRLFs. The test then asserts the saved text and the FILESIZE value. For size, the test creates a sparse image.iso of 3L << 30 bytes with SetLength beside an earlier upload, posts another upload, and checks that the STATUS = 3 row for image.iso records exactly that size. The chunk-size caveat in the existing comment can then go.